The user-rights grid in patient registration can crash during keyboard navigation and row refresh. Tabbing forward or back, or landing on a row, sometimes leaves the grid with no active cell, and the navigation handler then throws a NullReferenceException. Separately, the row update logic reads the manager and editor checkbox cells as bools. A template or add row holding DBNull in those cells throws InvalidCastException. Navigation and row updates should never fail on these grid states. A missing active cell should simply skip the read-only handling, and a DBNull checkbox should count as unchecked.

In the grid's key-handling code there are three places, the forward-advance path, the backward path and the row-landing path, where the code checks whether `ugd.ActiveCell.Column.CellActivation` is `Activation.AllowEdit`. If it isn't, the code either performs `NextCell` or `PrevCell`, or selects the row. Each of those checks dereferences `ActiveCell` directly, yet the very next statement in each block already guards with `if (ugd.ActiveCell != null)`. So the code knows the active cell can be null at that point, probably when focus has just left a row or the grid has no current cell. The first check is the only unguarded access, and that is where the crash comes from.

The smallest fix that keeps the behaviour intact is to add the same null test to each of those conditions, combined with `&&` so the column access short-circuits. When there is no active cell, we skip the read-only advance, or the row selection, and fall through to the existing guarded block, which already does nothing in that case. I prefer this to wrapping the whole block in one null check, because the second check must still run after `PerformAction` or `Row.Selected`, and either of those may have changed or cleared the active cell.

In the row update method, after `ugr.Update()`, the code casts `ugr.Cells["BQIZMGR_BOOL"].Value` and `BQIZCMED_BOOL` to bool, and its own comment admits that DBNull breaks it. Replacing the casts with `true.Equals(value)` treats DBNull, null and false all as unchecked without any exception. The manager branch then behaves as before for real bools. For a DBNull editor cell under a checked manager, `!true.Equals` is true, so the code sets it to true, which matches the intended rule that a manager implies editor. A DBNull manager cell just skips the branch. I'll rewrite the comment to state the new semantics. Whatever follows inside the branch, such as disabling the cell, is left untouched.

For tests I'd want four cases. First, tabbing forward and back with no active cell must not throw. Second, the row-landing path must not throw when `ActiveCell` is null. Third, a row with DBNull in `BQIZMGR_BOOL` must update without throwing and must not force `BQIZCMED_BOOL`. Fourth, a checked manager with a DBNull editor cell must end with the editor set to true.